Several startup and shutdown tests pass for reasons that have nothing to do with the behaviour they claim to check. The settings test feeds renderScale a value above range and expects 1, but 1 is also the default, so a loader that simply discarded the value would pass. The staging test only shows that an existing manifest survives, not an existing loader DLL. The double-quit test never checks that the XR subsystems are stopped, because deinitializing alone already stops the display. I want these tests tightened so each one fails if its behaviour regresses.

In the settings-clamp test, the file sets renderScale to 5 and expects 1 in memory and in the rewritten JSON. A reset to the default would give the same 1 as a clamp to the ceiling. I will use a value below the floor instead, 0.05, and expect 0.1 in both places. That result can only come from clamping. A short comment will record why the default is a poor probe. The save-back check stays: the rewritten file must also hold 0.1.

In the staging test, it already overwrites the staged manifest with "{}" before a second Start and asserts it is untouched. The rule is that files already present are the game's own, and that should hold for the DLLs too. I will write "own" into the staged loader at index 3 alongside the manifest and assert that it also survives. One DLL is probably enough to pin the rule, because the staging path likely treats every file the same. Whether that is true still needs a look.

For shutdown, the test calls Quit twice and checks DeinitializeCount is 1 and the display is not running. Deinitializing by itself stops the display, so `display.running` says nothing about an explicit stop. I will assert `OpenXRLoader.StopCount` is 1, so the stop is counted on its own and a second Quit cannot repeat it. I will also assert that "XR subsystems stopped and loader deinitialized" is logged exactly once, using `CountLogged`. This depends on the loader stub exposing StopCount and the test harness exposing CountLogged. If either is missing, it has to be added with this change. It also depends on the shutdown code logging that exact message once. I still need to confirm both.